The main control window does less than its settings promise. Each start shows empty login boxes even though the last address, port, user and code were saved, and auto-login does nothing. Several buttons do nothing: Settings, Close, Reset Settings and the debug buttons. The status checkbox does not follow the settings form. The robot-care options (a scheduled reboot every set number of hours, going home at a chosen battery level, and counting charge time) are stored but never acted on. These should all work, so the robot can run unattended and users don't have to retype their login each time.

Today frmControl sets Var.SignOn, turns on key handling and starts TimerGadgets once login succeeds, and that is all. Nothing reads the saved settings when the form opens. Nothing acts on the reboot or go-home options either. Those options live in My.Settings and are written by the settings form, which keeps cbReBoot, RebootTime (the hours times 600), cbGoHomeBatteryLevel, tbGoHomeBatteryLevel, ChargeOn and ChargeValue. The gadget tick now fills ProgressBarBatt with steps from 4 up to 20 and sets it to 20 while charging. That gives me a battery reading I can use.

For the start-up, I fill the boxes in the form's Load handler. By then the controls exist, and Load runs every time a new frmControl is shown, which is what the start test does. I copy each value only when it is not empty, so a fresh install keeps whatever the designer put there. The password goes in only when cbPassword says to keep it, and I set PasswordChar to '*' so it is never shown. When cbAutoLogin is on, Load calls the existing autologin. Because the address box may now hold a saved address, the start test can no longer expect the placeholder text, so that check goes.

The missing button handlers are small. Settings shows frmSettings. Close saves the settings and then closes. Reset Settings clears auto-login both on the settings form and in My.Settings, runs resetfields and resetleds, and saves, doing the same reset that F10 and the user name "reset" do. The three debug buttons share one handler that opens frmDebug. cbStatus copies its state to frmSettings.cbShowStatus, which now has a Handles clause, so the status window follows.

The reboot gets its own timer, timerReboot, rather than a counter inside TimerGadgets. That way it can be switched on and off alone: at login from cbReBoot, and later from the settings form, which only touches it when Var.SignOn is 1. The tick counts seconds in a Static counter and compares the count against RebootTime * 6. That only equals hours in seconds if timerReboot ticks once a second, so its interval still needs a look. When RebootTime is 0 nothing fires. After sending Reboot.cgi the counter goes back to zero.

Go-home and charge counting sit on the TimerGadgets tick as a second handler, because that tick is when the battery value is refreshed. The percent is ProgressBarBatt.Value * 100 \ Maximum. The Maximum needs a look: if it is 0 this divides by zero, and it should probably be 20 to match the steps. Both handlers run on the same tick, so the percent may trail by one tick, which is harmless. A Static SentHome flag means the robot gets one go-home request (action=13) per discharge, and the flag clears once charging starts. While the robot charges with ChargeOn set, PBcharge steps up by one per tick until it reaches its Maximum, which the settings form sets to ChargeValue * 60.

Tests should pin down that a new frmControl, with cbPassword and cbAutoLogin set, shows the saved address, port, user and password, and that it then sends the login requests such as GetMac.cgi. Auto-login needs turning back off afterwards so it doesn't leak into other tests. Further cases worth covering are one go-home request when the battery falls below the set level, and the reboot request after the set time.